Switching between reports in the image viewer panel leaks memory and GDI handles. Clearing the panel detaches the old picture boxes but never releases them or their images, so long sessions slowly exhaust resources. Clearing should fully release the previous report's images and reset any selection.

Right now m_mthClearImage calls m_pnlImage.Controls.Clear() and then resets m_intImageBoxX to 0 so the next report's images start at the left edge again. Clear() only detaches the child controls; in WinForms it does not dispose them. So every PictureBox and the Image it holds stays alive, with its window handle and bitmap, until the finalizer gets to it. Across many reports that adds up. Also, m_picSelected can still point at one of the removed boxes, so later selection logic could act on a dead control.

I copy the controls into an array before clearing, because disposing a control while walking the live collection would change the collection as I iterate. For each PictureBox that has an Image, I first detach the image (set Image to null) and then dispose it. Disposing the box by itself does not free the bitmap. Non-PictureBox children still get disposed. Afterward I null m_picSelected. A test should check that after clearing, the old boxes and images are disposed and the selection is empty.